The sequence strip is meant to hold at most 200 slots, but the last one can't be filled properly. If 199 slots already hold logos and I drag one of them onto the empty slot at the end, the strip grows past 200 instead of filling that slot. Double-clicking an image with 199 in the sequence should also put it in the 200th slot. Separately, after saving a template, the image editor's main content stops following the window when it is resized. All three should behave consistently so the 200-slot limit and the editor layout can be relied on.

In the drag-and-drop handler of PanelSecuencia, a dropped PanelSecuencia is read from the drag data. When the target's NumeroLogo is int.MinValue, meaning the target is the empty trailing slot, the code builds a new PanelSecuencia (nuevopanel), copies panel.NumeroLogo into it and goes on from there. That branch never checks how many slots the parent already has. With 199 filled slots plus the empty one, the new panel is added on top of the 200 controls and the limit is broken. At that point the empty slot should simply take the dropped number itself, the way a dropped tile does. So I add a branch ahead of the existing one: if NumeroLogo is int.MinValue and Parent.Controls.Count is 200, assign panel.NumeroLogo to this slot and create nothing. Below 200 the old behaviour stays as it is.

The emptiness test depends on numeroLogo really being int.MinValue for an empty slot. In CustomPanel the field is declared with no initializer, so a new panel starts at 0, not the sentinel. That probably makes a freshly created empty slot look like it holds logo 0. I initialise the field to int.MinValue and update its doc comment to say that value means no logo. Anything that treats 0 as "empty" still needs a look, as does any code that reads NumeroLogo before it is set.

The double-click path, pi_DoubleClick on the main form, has to fill slot 199 when 199 images are already present. The drag case was doing the equivalent wrong, so this probably needs the same care. I will check it against the form code and fix it there if it also appends past the limit.

The tests fill flpSecuencia by setting NumeroLogo on the last slot and calling AniadirSecuencia until there are 200 controls. Test one drops slot 0 on slot 199 and asserts the count stays 200 and slot 199 holds 7. Test two double-clicks a PanelImagen(5) and asserts slot 199 holds 5. Test three opens FrmImagen, calls GuardarPlantilla, then shrinks the window by 100 and expects pnlContenedorPrincipal to shrink by 100 too. That pins down the editor still fitting its content after the save resizes it to full size and back. The cause of that one still needs a look in the editor code.